The daily gift countdown has no test coverage. A test is wanted that checks two things. The time until the next gift counts down from the last collection, and it bottoms out at zero once a full day has passed. Opening the daily gift check should also leave the main menu shown. Without this, a mistake in the timing could go unnoticed.

Today nothing in the tests exercises the daily gift. Constructing the gift logic reads the last collection time from the "lastDailyGift" player pref, stored as ticks, and compares it against the controller's network time. From that it fills in timeToGift on the screen attached to DailyBonusObject. I want a test in the shared "Engine" collection, so it doesn't race the other engine tests over the singleton GameController and the player prefs.

The test writes a timestamp 23 hours before now and builds the gifts object. It then checks that the remaining minutes fall between 59 and 60, a range rather than an exact value because some time passes while the test runs. It also checks that the main menu reports isShown. The second case sets the stamp 25 hours back and calls CheckForGift(false) on the existing instance instead of constructing a new one. This pins that an overdue gift reads exactly TimeSpan.Zero and never goes negative.